The options dialog fails to load its values when the saved trailing stop or trailing limit pips are larger than its trailing boxes accept. The main window can put values up to 100000000 into the settings. The dialog should still open, show the largest value each trailing box allows, and fill in the controls that come after them, such as the spin lot.

The dialog's load code copies each setting straight into its NumericUpDown. It assigns (decimal)config.TrailingStopPips and (decimal)config.TrailingLimitPips to the Value of trailingStopNumericUpDown and trailingLimitNumericUpDown. A NumericUpDown probably rejects a value above its Maximum by throwing. When that happens, loading stops partway and spinLotNumericUpDown and the controls after it are never set. The limit and stop boxes already take the full range. The trailing boxes top out at 10000, while the settings can hold up to 100000000.

I could widen the trailing boxes to match, but I want to keep their range. Instead I'll clamp: assign Math.Min of the setting and the box's own Maximum, so the box shows what fits. I only clamp the top, because settings values start at 0. The test extends PipsTheMainWindowAllowsLoadIntoTheDialog. It stores 20000 and 100000000 as the trailing values and checks that both boxes read 10000. It also sets SpinLot to 0.5 and asserts that spinLotNumericUpDown shows 0.5, which proves loading continued past the trailing boxes.